The LDraw services, including the async model-flattening service, no longer live under the Script.Services namespace. The step-preview render world must compile against their current namespace so it can still receive and use the flattening service after the reorganisation.

The preview class imports Script.Services.LDraw. It also spells out Script.Services.LDraw.IAsyncLDrawModelFlatteningService in two places: the _flatteningService field and the injection method parameter that receives it. Once the LDraw services sit in the top-level Services.LDraw namespace, those references no longer resolve. Other namespace moves in the same cleanup, such as Script.Physics becoming Script.Supports, probably break other files in the same way.

I'll point the using directive and both qualified type names at Services.LDraw. Behaviour and the injected parameter order stay the same. I keep the explicit qualification rather than relying only on the using, because the file also imports Script and Script.Services. Still, I need to check that a bare Services resolves to the top-level namespace here and is not captured by Script.Services. If it is captured, I'll use global::. A successful compile, with the flattening service still bound by Zenject at runtime, is the real check.